When the shop popup is open, customers should keep buying bread as they do when it is closed. The heart shop's event-recipe list sits under a node named simply "Event". That generic name should give way to one that cannot be confused with other objects the game looks up by name.

Right now the heart shop scene builds its event recipes (Yosei, Kuglov, Clock) as rows under heart + "/Event". It then attaches a HeartHsopEventList to that same "Event" node and fills it. "Event" is a very generic object name. My guess is that once the shop popup is open, a name-based lookup somewhere else resolves to this node instead of the one it means, and that is how the shop interferes with customer selling. I still need to check which lookup that is. I'd rather rename the node to "EventList" than change the other side's lookup. The name matches the component that lives on it, and it leaves the unrelated code alone. The rename has to be applied everywhere the path appears: all three recipe row paths and the HeartHsopEventList path.

The shop tests refer to "Event/Recipe0" by path, so that assertion must move to "EventList/Recipe0". Otherwise it would pass for the wrong reason. A customer test should open the shop popup through btnShop and then wait, bounded to 300 one-second steps. It should pin down that a SellBread log appears and that the basket total drops below 20.